The board shown on the pause screen and the main menu does not reflect the player's progress. The level flyers pinned to the board never switch between their enabled and disabled looks, so the board cannot show which levels the save game has opened. Each flyer should show its enabled side when the save has that level open and its disabled side when it does not. When the board is torn down, it should also release its sub-menus and the objects it tracks, so that a scene building a fresh board starts clean instead of carrying stale state over.

Right now InitFlyers and UpdateFlyers are empty, and so is DestructChilds. The board calls InitFlyers during its own init, but nothing happens: no flyer is found, and none is toggled. The fields this needs already exist on the class: flyerList, initFlyers, FlyersContainer, MAX_LEVEL_COUN, and the menus and pin lists. I'll fill in the bodies rather than add a separate component for flyers. That follows the way the board already owns its pins.

InitFlyers should run once, guarded by initFlyers. It looks up each child named "Flyer" plus a number under FlyersContainer, looping num from 1 while num is less than MAX_LEVEL_COUN. A missing child is skipped, not treated as an error. Each flyer found becomes a FlyerOnBoard holding its level number and game object. After that, UpdateFlyers is called so the first showing is already correct. UpdateFlyers reads the save through SaveGameController.Instance.GetSaveGameData(). For each flyer it activates the enabled object when IsLevelOpen holds for that level, and the disabled object otherwise, so exactly one side shows. Because it rereads the save every time, it can be called again whenever progress changes. The upper bound on the loop is strict, and I should check that this matches how many flyers the board actually has.

DestructChilds has to mirror init. It destructs the items, levels, DLC2 and workshop menus and the info sign controller, and clears the flyer and pin lists. It also resets initFlyers, because GamePauseScrn.Init builds a new board per scene and the flyers must be found again. The now-unused Core.Game and View.Windows usings can go. A test should load the main menu with a save that has levels 1 to 3 completed and current level 3. It should assert that Flyer3/Enabled is active while Flyer4/Enabled is inactive and Flyer4/Disabled is active.